The main form no longer fits the storage data set that the rest of the program uses. Other code and the tests reach its tables through numbered table accessors, while this part of the form still asks for tables by friendly names: the sort settings and the country, caliber, firearm type, accessory type and manufacturer lists. Grid rows also get the wrong context menus: archived rows should offer the unarchive menu, and all other rows the archive menu, not the tray menu. Several column fields also look stale. The form must build, remember each list's sort, and open the right lookup list.

Today the grid's sort handler keeps at most one saved sort per list. When the grid is unsorted, it deletes the saved row if one exists. When a row exists, it updates SortedColumn and Direction. Otherwise it loads a new row with table name, column name and direction, and passes True so the row is accepted at once. The handler reaches that table through Globals.StorageData.SortSettings.FindByTableName. The five lookup-list menu handlers pass Globals.StorageData.Countries, Calibers, FirearmTypes, AccessoryTypes and FirearmManufacturers to FEditTypes.SetTypesTable. The other FMain partial and the new data set tests reach tables through GetTable01, GetTable03, GetTable06 and similar accessors or the Tables collection, and they reach columns through typed column objects. That makes me think these named properties are probably gone from StorageDataSet, so this file no longer matches it.

I am changing the calls here to match the data set as it now is. Adding friendly-named properties back to the data set would mean a second way of reaching the same tables. That second way would have to be kept in line with the accessors the rest of the form and the tests already use. The sort table is GetTable07: the test fills it with a list name, a column name and a direction, which matches the order LoadDataRow uses here, and its key lookup is FindByKey. For the type lists I map countries to GetTable09, calibers to GetTable10, firearm types to GetTable08, accessory types to GetTable16 and manufacturers to GetTable15. Each of these mappings needs a check against the data set, because a wrong number would open the wrong list and still compile. The tests treat the one-column tables as the type lists, and that should help confirm the mapping.

The sort logic itself stays as it is. The lookup still happens more than once per click, and it can return Nothing. The IsNot Nothing guards must stay in front of Delete and the property sets. The comment after the branch says AcceptChanges also finalises the Delete. I have to keep that so a removed setting really leaves the table and is not written back as a deleted row.

In the row-styling loop, an archived row keeps gray text. It should get unArchiveContextMenu, and every other row should get archiveContextMenu. Handing trayContextMenu to ordinary rows gave them the wrong commands. Both menu fields have to exist on the form with their click handlers wired. That needs a look in the designer partial, since other partials are changing their field declarations too.

The six DataGridViewTextBoxColumn fields idColumn, makeColumn, modelColumn, caliberColumn, serialNumberColumn and roundCountColumn go away. The grid's columns now come from a DataTable built from the column-listing table. These fields are probably unused or declared elsewhere, but I still have to confirm that InitializeComponent and any handlers no longer refer to them. Otherwise the build breaks, or two partials clash.

Tests should pin down the data set behaviour this code relies on. A saved sort row must be found by list name. Updating it must change the column and the direction. Deleting it and then calling AcceptChanges must remove it. A new row loaded with LoadDataRow must land with its fields in list, column, direction order. It is also worth asserting that each type-list accessor returns the table its menu item means to edit. The XML round trip that keeps every table should keep passing as well.